The menu code still copies each foreach loop variable into a local before the click handler captures it. The copies (pr1, kk, and the mailbox copy) were written for old C# rules and only add noise. Our compiler gives each iteration its own variable. I want these copies removed so each handler captures the loop variable directly, and every menu entry must still import or open its own item.

Today the Chrome bookmark menu builds one item per ChromeIceAktar.Profil. Before making the anonymous delegate, it copies pr into pr1, and the delegate reads pr1.Klasor. The history menu does the same, copying k into kk for ImportBrowserHistory. The comment says why: under older C# rules a foreach variable was shared across iterations, so every handler would see the last profile. Since C# 5, foreach gives each iteration a fresh variable, so the copy no longer matters and just clutters the code. I capture pr and k directly and drop the comment that explained the workaround.

I keep this to foreach loops. A plain for loop still shares its counter, so any copy inside one must stay. I will check any remaining loops for that before touching them. The mailbox menu has the same pattern. There I rename the loop variable to box, so the existing body keeps working without the extra copy. A test should build each menu with two or more profiles or sources and click each entry. It should confirm that each entry imports from its own profile folder or history source, not the last one.